The focus rendering code can crash when a focus has fewer label texts than the drawing code assumes. When drawing the numbered focus points, the label-presence checks look at the wrong position, so a later label can be read even though it does not exist. The merged centre-line label is read without checking that a sixth text exists. A zero-length polyline run also crashes when its first and last points are compared. Each of these should skip the label or area instead of throwing, so that focuses with short text lists or empty runs draw without errors.

In the first focus case, `index` is set to 0 and stays there while up to four points are drawn. Each point uses `GetCurrentFocusColor(index)`. The text guards are all written as `index < _focus.FocusTexts.Count`, but the reads are `FocusTexts[1]`, `FocusTexts[2]` and `FocusTexts[3]`. So any non-empty text list passes every guard. A list with one or two entries then throws an out-of-range exception on the later points. The comment above the block already points out that the checks test index 0 and not the index that is read.

For those guards, the fix is to compare the literal index being read against `Count`: 1, 2 and 3. I considered incrementing `index` per element instead. That would also change which colour each point gets, though, and the comment says every element here uses the colour of element 0. I'm only fixing the bounds, not changing colours. That comment needs rewording so it no longer describes the broken checks.

In the later case, the front gun position and right-side labels are guarded by `index < Count`. When the point matches `designCenterLine`, the code prepends `FocusTexts[5]`, which needs six texts, and the current guard does not ensure that. I'll add `Count > 5` to the `IdenticalCoord` condition in both places. If there are fewer texts, the merge is skipped and `renderOverlappedCoordText` stays false. The separate centre-line label is then not suppressed, which is probably right, because it is drawn only if its own text is present. That should be checked against how the centre-line label itself is guarded. The stale comment about needing six texts gets reworded.

In the polyline section, a run taken with `GetRange` can have size 0. In that case `points[0]` throws before the closed-area test, and the comment says nothing catches it. Guarding with `points.Count > 0` makes an empty run fall through to the open-polyline path. I expect `DrawPolyline` to draw nothing for an empty list, but I should confirm it tolerates zero points. Adding a `continue` for empty runs next to the existing one would also work. The short-circuit is the smaller change and keeps the flow the same.

Edge cases: a focus with exactly one text shows only point 0's label. With exactly five texts the merged label is skipped and the other labels still draw. A single-point run still counts as closed, because its first and last points are the same element. That behaviour is unchanged.

Tests should render the first case with `FocusTexts` counts of 1, 2, 3 and 4 and assert that there are no exceptions and exactly that many labels. They should render the front gun and right-side cases with five texts and a coordinate identical to the centre line, and assert there is no exception and no merged text. They should feed a zero-length run into the polyline loop and assert it completes without drawing a filled area.